The admin controller for grassland data (prairie types, degradation levels, quality grades, overload city lists, county statistics) has a lot of clutter. Several actions assign a local and never read it, as with `var t = model.T_PrairieTypeList;` before returning the same list. Many actions store a bool result in a `flag` variable only to test it on the next line, and one declares `int result = 0` and then overwrites it at once. Please tidy these actions so they read cleanly and stop producing unused-variable warnings. Every action's behaviour, JSON responses and messages must stay exactly as they are.

Today the controller follows the same pattern in many actions. It creates a BLL instance, calls Insert, Update or Delete, puts the bool into a local named `flag`, and then branches on `flag` to return `Json(new { Code = 0 })` or an `HttpResultModel` with a message. The lookup actions that load a model by id also assign `model.T_PrairieTypeList`, `model.T_PrairieDegradationList` or `model.T_OverloadCityList` to a local `t` that is never used, then return the same property. The county statistics update and delete actions go further: they declare `bool flag = false`, and the delete one leaves a blank line before the real assignment. The insert action does the same with `int result = 0; result = BLL.Insert1(newModel);`.

None of this is a bug. It is noise that probably grew from copy-paste. The `t` locals look like debugging leftovers. The compiler or analyzers probably warn about them, and the dead initializers hint at a fallback value that is never needed. The goal is readability, with no change to semantics.

My approach is to inline each single-use bool straight into the `if` condition. I will delete the unused `t` assignments and merge declaration with assignment for `result`. I keep `result` as a named local because it is compared with `> 0`, and a name still helps there.

I also considered going further. I could factor the repeated "call BLL, return Code 0 or error" shape into a helper, or turn the branches into ternaries. I'm choosing not to. A helper would touch every action's structure and the error paths inside the try/catch blocks. Those paths differ between actions: some return anonymous objects and others return `HttpResultModel` with Chinese messages. A shared abstraction would risk changing responses for little gain. The inline edit stays local and is easy to review.

Evaluation order and side effects stay as they are. Inlining `BLL.Delete(...)` into the condition still calls it exactly once, inside the same try block, so any exception is still caught by the existing handler. In the statistics update, `TotalArea` and `ContractArea` are still computed before `BLL.Update(editedmodel)` runs, because those assignments stay above the `if`. Removing `var t = model.X` removes only a property read. If any of these list properties has a getter with side effects, such as lazy loading, the return statement reads the same property right away anyway, so that read still happens. The `= false` and `= 0` initializers were always overwritten before being read, so dropping them changes nothing. No other file needs to change, and the signatures of these actions stay the same.

For tests, I want to pin down that each affected action still returns the same JSON for success and failure. Delete, Insert and Update for prairie type and degradation should still return `Code = 0` when the BLL reports true and fall through to the existing failure response otherwise. The county statistics insert, update and delete should still return their exact success messages ("添加成功！", "更新成功！", "删除成功！"). The update test should also check that `TotalArea` and `ContractArea` are computed before persisting. The id-lookup actions should return the same list serialization. A clean build with fewer unused-variable warnings is a useful secondary check.